Three things are wrong on the overview page. Clicking a column header in the shop-funding grid has no effect, because the list always comes back ordered by shop. Picking a sort order can also break the region totals under that grid. When someone opens an existing bonus or deduction for editing, a reason left over from an earlier, abandoned entry can replace the entry's own reason. After switching region, the entry form can still offer a shop from the old region. The funding grid should honour the chosen sort, the totals should keep working under any sort, and editing should show the entry's own data.

The funding grid's data comes from `TBL_Zasilenia`, which is filled in two places. One is the grouped query with `HAVING Zs_Salon LIKE ...`. The other is the plain query over `JK_Zs` for the region. Both pass the literal "[salon]" as the order argument to `Tabela_Select`. A value `Sort_Zasilenie` exists in this code, probably set when a header is clicked, but the grid query never reads it, so sorting appears to do nothing. The two region totals, `sum(Zs_Bazowa)` and `sum(Zs_Niestandardowe)`, do read it. Ordering a single aggregate row by a column the query does not select or group by is probably rejected by the database, so choosing a sort can break the totals section.

The fix is to swap where the value is used. Both grid queries get `IIf(Sort_Zasilenie <> "", Sort_Zasilenie, "[salon]")`, so the default stays ordered by shop and a chosen sort takes over. Both sum queries get an empty order string, which `Tabela_Select` already accepts elsewhere. A one-row total needs no ordering, so it should not depend on the grid's sort at all. I could instead strip the order argument only when it is invalid, but these totals never need ordering, so passing "" is simpler. One edge case still needs a look: the grouped query selects aliased columns, so whatever `Sort_Zasilenie` holds must be a valid ORDER BY expression for that query too. It should be, if it is built from the grid's column names.

The edit path in the PPr and PPo grid handlers sets year, quarter, edit ID and `Wprowadzanie_Edycja`, then redirects to the entry form. It leaves `Session("Wprowadzanie_Powod")` as it was. If the user earlier started a new entry, picked a reason and then left, the form probably restores that stale reason over the reason stored in the edited row. Clearing the reason to Nothing in both edit handlers, before the redirect, lets the form take the reason from the entry itself.

The region dropdown handler only stores the new region and reloads. `Session("Wprowadzanie_Salon")` survives the change, so the next entry form can open on a shop from the previous region. Clearing it there fixes that. It also fits the entry form's new behaviour on edit: it reads the row from `JK_Pe` and sets `Wprowadzanie_Salon` and `Wprowadzanie_Dodaj_Data` from `Pe_Salon` and `Pe_Data`. So an edit opens in the entry's own shop and date, whatever shop was left in the session.

On the entry form side, the month text taken from `Pe_ZaOkres` currently keeps the trailing space. It should cut at `InStr(...) - 1` so it matches the dropdown item. The form also stops making `Button_Zapisz` visible on that load path. I am not touching anything else in this file, and other pages that set `Wprowadzanie_Powod` or `Wprowadzanie_Salon` may still need a look.

Tests should pin down the following. First, an edit opened from the overview after an abandoned entry with a different reason still shows the edited entry's reason, shop and month, and saving archives the old row and writes the new one. Second, sorting the funding grid changes the row order while the region totals of bazowa and niestandardowe still render correctly. Third, after a region change a new entry does not start on a shop from the previous region.